The logging code and everything that consumes it still live under the old Velledex.VELRANEX namespace, but the product's namespaces are meant to sit under Velledex.CCS. Move the logging types, SeverityRule among them, so callers and implementations agree on one namespace and the solution still builds.

Right now SeverityRule sits in Velledex.VELRANEX.Common.Logging.Common. It pulls ILoggingRule in through a using of Velledex.VELRANEX.Common.Logging.Interfaces, and its closing-brace comment repeats the old namespace. Its behaviour doesn't change: the rule still matches on severity, and ToString still formats "(Severity == {0})" with this.Type. This is only a rename. The interfaces (ILoggingRule, the formatter interfaces, the log entry and so on) are moving to Velledex.CCS.Common.Logging.Interfaces, so this file's using has to follow, or ILoggingRule will no longer resolve.

I'm changing the namespace declaration itself instead of only the using. Leaving Common under VELRANEX would strand it away from its siblings, such as Logging.Simple, which are also moving. I'll update the trailing comment too so it doesn't go stale.

Other things to check:
- Anything outside the logging tree that references Velledex.VELRANEX.Common.Logging.Common, whether by using or by fully qualified name, needs updating.
- Type names in reflection or config strings probably won't be caught by the compiler.

The test is mostly that the solution builds. A small check that SeverityRule still implements ILoggingRule, and that its ToString output is unchanged, would pin the behaviour down.